Several methods in this window's code-behind put a value into a local variable only to hand it straight on. The hit-test handler builds a `System.IntPtr` named `handle` in each of its four border branches and then returns it. The two colour-picker handlers store a colour in a local before assigning it to `_SelectedColor`. This adds noise to the code and makes it look as if something happens between the two steps. The code should read directly, and behaviour must stay exactly the same.

In the window's hit-test code there are four border checks: left, right, top and bottom. Each one measures `dgap` against `BorderWidth`, sets `handled = true`, builds a `System.IntPtr` from the matching `DeviceDimmerWindow.HitTest` value into a local `handle`, and returns that local. The local is never read anywhere else. The two colour handlers have the same shape. `imgColorPicker_MouseLeftButtonDown` copies `imgColorPicker.SelectedColor` into `selectedColor`. The border handler converts `border.Background.ToString()` through `ColorConverter` into `myColor`. Each then assigns its local to `_SelectedColor` and calls `ShowColor(_SelectedColor)`. None of these temporaries does any work.

I will return the constructed `IntPtr` directly and assign straight to `_SelectedColor`. I keep the order of every other statement. `handled = true` still comes before the return. Each branch still returns its own hit-test value. The null check on `border` and the `#AARRGGBB` cast are unchanged. I considered pulling the four branches into a helper or a table of edges, but that would change the structure of the border logic. Here I only want to drop the redundant locals. The same cleanup is going into the sibling windows and the command-string helpers, so this file should follow the same pattern and not start a larger refactor.

Nothing is evaluated in a different order, so I expect no edge cases. The left and top checks still compare the signed `dgap`, the right and bottom checks still use `Math.Abs`, and every comparison stays strict against `BorderWidth`. If there is a test, it should pin down that points near each border return the right hit-test code with `handled` set. It should also check that clicking the picker or a swatch border updates `_SelectedColor` and the displayed colour exactly as before.